When the live victory conditions panel opens closed for a game with no time limit, the test only checks that the time-limit group is hidden. It should also confirm that the progress and completion displays stay out of sight. Today a stray progress bar or "complete" marker could show and the test would still pass.

The test for a hosted two-player "Twin Shores" game asserts that `panel.timeLimitGrp.activeSelf` is false. It says nothing about `progressGrp` or `completeGrp`. In the scene builder, the victory rows are nested under `openGrp`, but the time label, progress group, width bar and complete group have no parent tying them to `timeLimitGrp`. So hiding the time-limit group does not hide its parts, and the test could not notice either of them showing. I am nesting `mainLbl`, `progressGrp`, `widthBar` and `completeGrp` under `timeLimitGrp` in the scene setup, which matches how the open group holds the rows.

For the assertion I use `activeInHierarchy` on the progress and complete groups, not `activeSelf`. Their own flags may well be set. What matters is that they end up hidden under an inactive parent. This follows the existing check on the row holder. The test should pin down that none of the time-limit group, progress or completion is visible in the closed, no-time-limit state.